Several of the data API calls crash with a null reference when an HTTP request cannot be built. This covers get settings, the installed and received referral lookups, update user, IAP item listing, adding a purchased item, and fetching the API config. When the request object comes back empty, the code calls send on nothing, and the caller's callback never fires. Instead, each of these calls should always report back through its usual callback path with the correct action type. Callers can then treat it as a failed request rather than the app throwing or hanging while it waits for a response.

Every public request method in DataAPI follows the same pattern. It builds a URL, asks GetHttpRequest for an HTTP.Request with a verb, headers and sometimes a payload, and then immediately calls request.Send. The lambda passed to Send forwards the finished request to Callback along with the matching ActionType. Nothing checks whether GetHttpRequest actually produced a request. It can probably return null in some situations, perhaps when it fails to construct one, though that still needs a look. When it does, Send throws a NullReferenceException. The caller's callback is never invoked, so whatever UI or sync logic is waiting on it stalls.

The simplest fix that keeps callers' contracts intact is a guard right after each GetHttpRequest call. If the request is null, I call Callback(null, <same ActionType>, callback) and return. That sends the failure down the exact path a completed request would take. Listeners branch on ActionType, so I keep each one matched to its method: GetSettings, GetInstalledReferal, GetReceiveReferral, UpdateUser, GetIAPItems, AddPurchasedItem and GetAPIConfig. I considered throwing or logging and returning silently. Throwing moves the crash elsewhere, and returning silently leaves callers hanging, so routing through Callback is better. Handling it inside GetHttpRequest isn't an option, because that method has no callback or action type to report with.

The main edge case is Callback itself. It must tolerate a null request, which means not touching its status, text or exception fields before checking for null. I need to check that body and make sure it turns null into an error notification for the DataListener. Listeners that read response data also need to treat this as a failure. AddPurchasedItem and UpdateUser deserve extra care, because losing a purchase record silently is worse than a visible error. The GetAPIConfig path uses a fixed header and URL rather than a uuid, but the guard is identical there.

A test should stub GetHttpRequest to return null for each method. It should assert that the callback fires exactly once with the matching ActionType and an error result, and that no exception escapes. A second check should confirm that the normal non-null path still sends and calls back as before.